When a user without super-user rights picks a restricted status in the status lookup of the actual-list grid, an alert appears, but the pick is still accepted. The choice should be rejected so the row keeps its previous status. A test should prove this.

The rxleStatus_CloseUp handler currently reads the chosen status from sLookUp.EditValue. At close-up time that is probably still the old value, not the one the user just picked. On a forbidden choice the handler shows alert 3047 and resets EditValue to the row's TimeStatus, but it never tells the editor to drop the pending value. That value is then probably committed anyway. The fix is to read the candidate from e.Value and set e.AcceptValue to false on rejection. That uses the event's own veto rather than relying only on resetting EditValue, which the editor can overwrite.

The existing test calls the handler with null args, which breaks once e is used. It needs a real CloseUpEventArgs carrying status 3. The test should check that the super-user message appears only when rights is 7. For rights 7, EditValue should end at 1, AcceptValue should be false, and the ShowingEditor cancel should stay true. For any other rights, EditValue should stay 3 and AcceptValue should be true.